Two bugs in the Pankapu actor/FX code need fixing. First, each Itopia teleport spawn subscribes another handler to the teleport-to-lure FX's Disabled event, and nothing ever unsubscribes it. Later disables then call Actor.EndSpawn several times. Each spawn should end exactly once. Second, when forbid-Aegis warnings are removed while the alternating cycle keeps running, the cycle's index can point past the end of the list. The cycle should keep stepping through the remaining warnings without breaking.

When a spawn with SPAWN_ID_ITOPIA_TELEPORT starts, the code fades the tint, subscribes onItopiaTeleportDisabledEventHandler to TeleportToLureFX.Disabled and activates the FX. The handler only calls Actor.EndSpawn and never detaches, so subscriptions pile up across spawns. Any later disable of that FX, even one unrelated to a teleport, fires every stacked copy. The simplest fix is for the handler to unsubscribe itself first and then end the spawn. That also stops the handler firing on later disables that are not part of an Itopia teleport. I could unsubscribe before subscribing at the spawn site instead, but that would still leave a stale handler alive between spawns. A test should spawn Itopia twice, disable the FX each time, and check that EndSpawn runs exactly once per disable.

For the forbid-Aegis warnings, removals shrink m_forbidAegisFxEnabled. The existing comment says m_alternateForbidAegisIndex is not clamped afterwards. When one or no warnings remain, the cycle stops and the single remaining warning is forced visible. But if two or more remain and the cycle is still running, the index can be at or past Count, and the next alternation step would probably index out of range. I will wrap the index to 0 in that case only, after the stop check, so a stopped cycle keeps its reset-on-start behaviour. I will also update the comment. A test should start a cycle with three warnings, advance the index to the last one, remove it, and check that the next step uses index 0.